Faculty attendance calculation for a batch on a given day comes out wrong in two ways. First, it considers class schedules from every batch that has a class on that date, not only the batch being calculated. This can produce faculty attendance rows tied to other batches' classes. Second, the faculty's out time is never taken from the punch, so it is always empty. As a result, the shift-based status can never account for whether the faculty stayed until the end of the shift. The calculation should stick to the requested batch and record the punched out time, so that status reflects both arrival and departure.

In CalculateFacultyAttendance the class schedules are loaded with only a date filter, x.CourseSchedule.ScheduleDate == date. The batchId the method receives is never applied to that query. When another batch has a class that day, its ClassSchedule rows enter the loop, and faculty of this batch get rows whose ClassScheduleId belongs to the other batch. The fix is to add x.BatchId == batchId to the same Where. Filtering later in the loop would still load the wrong rows, so the query is the better place.

The second problem is AttendaceOutTime, which is hard-set to null. CalculateStatus receives the shift's StartTime and EndTime, the grace time, the entry time and the out time, so it is handed no out time at all. RawAttendance.OutTime is a string, which in the tests looks like "13:00", while InTime is already a DateTime. I'll build a DateTime on the calculated date from the hour and minute parts of the split string. The existing code also runs the same FirstOrDefault lookup twice to get InTime. I'll do the lookup once into a local punch and use it for both times. When no punch is found, both times stay null, the same as today. A malformed OutTime would throw in Convert.ToInt32, and that probably needs a look later.

Tests need to call CalculateFacultyAttendance through the service interface, so the method is declared on it; that declaration is in another file. The test should set up a second batch with a class on the same day. It should check that every returned row carries this batch's class id. It should also pin the status cases: a faculty who is on time and out after the shift end, one who arrives late, one who leaves before the end, one with no punch, and one with no shift.